When a perforation optimisation step accepts no rule, the geometry is restored and the efficiency in the result goes back to the previous value. The predicted capacity does not: it can still be the capacity of the last rejected candidate. A rejected step should report the capacity and efficiency of the geometry it actually leaves in place, so the two stay consistent with each other.

In the step method, each candidate rule that is not removed earlier in the loop is evaluated through Geometry.PredictedValues, and the result is unpacked straight into P_h and Q_new. So P_h, which holds the current capacity, is overwritten on every evaluation, even when the candidate is then rejected. At the end, if nothing is accepted, only Q_new is reset to Q_h. PredictedCapacity is then filled from P_h, so it can carry a rejected candidate's capacity next to the restored geometry and the old efficiency. The existing comment even admits this. The cause is that a working variable and the baseline share one name.

I'll add a candidate variable, P_new, that starts at P_h and mirrors how Q_new works. The evaluation writes into P_new and Q_new, and P_h stays untouched as the baseline. When no rule is accepted, I reset both values together, and PredictedCapacity reads P_new. Resetting P_h after the loop instead would need its own saved copy anyway, and keeping the two pairs symmetric is clearer. The accepted path has to keep reporting the accepted candidate's values. The rejection test should now assert that PredictedCapacity equals the capacity of the unchanged rows, alongside the efficiency and the row count.